Several GUI window classes contain misspelled identifiers. Examples are "Widht" in the window-width constants and "Vetical" and "characterictic" in other layout constants. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere, with no change to layout or behaviour.

In CreditsGame, the constant congratulationWindowWidht (475) sets the size of the congratulations rect in DefineContainers. UpdateContainers uses it again to recenter that rect horizontally. The misspelling is only cosmetic, but anyone who searches for "Width" misses it. The same typo is repeated in ExitWindow and SuccesfulWindow, and similar ones exist in InitialWindow and AreaGUI. I want one consistent cleanup rather than fixing one class at a time. The rename has to reach every use, or the build breaks.

These are private constants, so no public API or serialized data should change. InitialWindow's constants do carry [SerializeField]. Because they are const, Unity probably doesn't serialize them at all, and renaming them shouldn't lose any inspector values, though I'll check. The values 475, 245, 400, 180 and 19 stay as they are. The check that matters is that the project compiles and every window is still centered and sized as before.